The infection-spread tests only check that the claws, the spitter's throw and the giant's claw blast infect enemies. Nothing checks that a teammate stays clean. The giant-blast test is weaker than it looks. It puts the giant on Red and checks only the giant itself. A blast with no side set acts as Red by default, so it would spare Red units anyway, and a blast that ignores sides would still pass. The tests should fail if any of these three paths infects a unit on the attacker's own team.

Today ClawsAndHarpoonsOfEitherSideInfectTheEnemyTheyHit stages a Red zombie and a Blue footman 1 m further out, between the bite and the claw reach. Its claw check asserts only that the footman gets infected and that no "Infection attached" line is logged. The spitter loop stages the Spitter Zombie on each side with an unarmed target and a teammate near the spit, and checks the spit-hit log lines. TheGiantClawSpawnsAnInfectingBlastWhereItStrikes stages a Red giant and a Blue footman, puts an unarmed Blue rider 2.9 m out, and asserts the rider is infected and the giant is not. None of these puts a teammate in the actual path of an infecting hit, so nothing catches a side-blind infection.

The giant case is the worst one. A blast with no side behaves as Red by default. With the giant on Red, "the giant is not infected" holds whether or not the blast knows its owner's team. To make the assertion mean something I move the giant to Blue and the struck footman to Red. I also mirror the unarmed enemy to z -2.9 on Red and add a Blue rider at (1, 0, -2.4). The comment says that spot is inside the 3 m blast and beyond the claws and bite, but I need to confirm it against the strike point. A blast that took the default side would now infect that Blue teammate, so asserting Infected(mate) is false pins the real behaviour. The giant variable is then unused, so I drop it and just stage. The timing stays as it is: not infected at 4.9 s, infected after another 0.3 s.

For the claw I can't wait for a natural swing at a teammate, because units don't target their own side. Instead I keep the zombie reference from Host.Stage. I spawn a Red footman at z -6, away from the fight, and call DoEffect on the MeleeWeaponAddEffect on the zombie's rightWeapon, passing the mate's mainRig transform and null. That drives the same effect a real claw hit would. If the effect doesn't check sides, the mate ends up infected. I run this before the foreach loop so it happens on the same battlefield as the first claw check.

For the spitter I keep the staged spitter and cast its leftWeapon to RangeWeapon, since that is the potion. After the existing log checks I call SpawnProjectile from the potion's position with identity rotation and aim it at the teammate's data. Then I run one second and assert the teammate isn't infected, with the side named in the message. Because this sits inside the loop, both the Red and Blue spitters are covered. That matters: a bug in the default-side handling would show on only one of them.

Edge cases to watch. The forced throw must actually reach the teammate within the one second, otherwise the assertion proves nothing. The manual claw call must not be blocked by a null argument in a way that hides the side check, so I should check what DoEffect does with that second parameter. The Blue mate in the giant test must not be killed or pushed out of the blast before the strike.

Nothing outside the tests should need to change. The demon subunit tests are being moved to Blue in the same way, probably for the same reason. In short, each test should show that the attacker's own-side unit stays clean after a hit that would infect an enemy. In the giant case the attacker is deliberately on the side that isn't the default.